The enemy scripts use vague or misleading local names for the same few concepts, such as "ResultadoRestas", "PosicionMio", "Aux", "vec" and "nuevo". This makes the aiming and spawning code hard to read. Give these locals descriptive names, consistent across scripts, without changing any behaviour.

In MeteoritoMove.Disparar the vector from the player (Dot) to the meteor is called ResultadoRestas, which just means "result of subtractions". It says nothing about the vector's job: its y is negated to set the projectile's vertical velocity toward the player. Other enemy scripts hold the same quantity under different names, such as PosicionMio in BoteTween and Enemigos, which wrongly suggests an absolute position. I am renaming it to DireccionDisparo here and in those shooters so the one concept reads the same everywhere.

This is a pure rename. The subtraction order, the negation of y, IgnoreCollision and the 1.5-second destroy all stay exactly as they are. Names outside aiming get their own descriptive names instead: Distancia for movement gaps in Enemigos.Chasing and RotateAround, ProyectilRecto, ProyectilArriba and ProyectilAbajo for Tridox's three shots. Nothing new needs a test. The game should behave identically, and the project only needs to compile cleanly with the old identifier gone from this method.